The tree-grid and row-painting code is cluttered with casts that have no effect: an `as` to a type the variable already has, and float or int casts on values that convert implicitly anyway. Remove this noise so the code reads clearly, with behaviour left exactly as it is.

In the loop that collapses nodes, `itrTreeRow` already comes from `Rows[i].Tag as BrxTreeGridNode`, so casting it again with `as BrxTreeGridNode` when passing it to `CollapseNode` does nothing. In the paint code, `yTextLoc` casts `locDisplay.Y` to float even though it is added to a float expression that is already cast. The C# compiler would widen it to float by itself. A related file has the same pattern: `rowBounds.Height` cast to float when it is assigned to a float, `topLeft.Y` cast to float inside a double sum, and a `char` cast to `int` where the conversion is implicit. I am removing only these redundant casts.

I am leaving the outer `(float)` conversions of double expressions in place, because double-to-float is a narrowing conversion and the compiler requires the cast. The arithmetic should give identical results. Removing the float cast before a double add is a possible edge case: the int now widens straight to double instead of passing through float first. For ordinary pixel coordinates this makes no difference. Existing rendering and collapse behaviour should stay unchanged, and a build without errors or new warnings is the main check.